The test classes each carry their own private copy of the same small helper, the one that returns the currently selected tab of a FormMain cast to BrowserTabPage. WindowTests has one and BrowseTests has an identical one, and any new test class that needs the active tab would end up copying it again. I want a single shared definition that every test class can use, so the cast is written in one place and changes to how the selected tab is resolved only have to be made once. Test behaviour must stay exactly the same.

Right now WindowTests and BrowseTests each declare a private shared function that takes a FormMain and returns f.TabControlBrowser.SelectedTab cast with DirectCast to BrowserTabPage. The two bodies match exactly. The tests call it to reach the active tab's Browser, its Url, Document.Body.InnerHtml and ObjectForScripting, and in BrowseTests also its TabType, Text, ImageIndex and Name. Nothing is broken. The problem is duplication: the helper only exists as a local copy in each class, so a third test class would need a third copy.

The Ui class already collects the test plumbing these classes share: Run, Open, Page, Args, Raise and Boxes. It is the obvious home. I will add a public shared Selected(FormMain) there with the same body and remove the private copies. I considered a common base class for the tests. That would add an inheritance layer only to share one line, and the tests already go through Ui for everything else, so calling Ui.Selected(f) is consistent with Ui.Open() and Ui.Page(...). Ui is declared Friend, so a Public member on it is only visible inside the test assembly, which is what I want.

The semantics have to stay identical. It is still a DirectCast, not TryCast, so if the selected tab is not a BrowserTabPage, or there is no selected tab, the behaviour matches what each class had before: an exception on a wrong type, or Nothing when nothing is selected. I will not add null handling. A test that hits either case should fail loudly, as it does today. The method name also stays Selected so the call sites only gain the Ui. qualifier.

Every call site in both classes has to change from Selected(f) to Ui.Selected(f): the address-bar, status-strip and ACTRemote tests in WindowTests, and the browse, tab-type mapping and kundeninfo URL tests in BrowseTests. If either private copy stayed behind, an unqualified call would still bind to it and everything would compile, so I will remove both copies and check that no unqualified Selected( calls remain anywhere in the test project. No new test is needed. The proof is that the existing suite compiles and passes unchanged, still asserting the same URLs, security zones, tab counts and tab types through the shared helper.